When the front row report is printed for a selection of holes rather than rows, its summary block (mine name and other header texts) is missing from the bottom right of the first page; the baseline views appear to cover it. The summary must be readable on that page.

For the selected-holes path the print manager builds the baseline model, then calls DrawSummaryBlock first. Only after that does it draw the side view into the top half of _DrawRect and the top (plan) view into the bottom half. The summary block sits in the bottom right corner, which overlaps the plan view's rectangle. My best guess is that the later drawing, perhaps a filled background or the view bricks themselves, paints over the block, so its texts never show.

The simplest fix is ordering: call DrawSummaryBlock after both DrawBaselineFromSide and DrawBaselineFromTop and before the page break, so it is laid on top. I'd rather not shrink the plan view's rectangle to make room, because that changes the drawing's scale and layout. The page break still uses _DrawRect.Bottom, so that part is unaffected. A test should create the report for a blast's holes with no rows, set the mine to a known name, export to PDF, and check that ink appears where that text stands on page one.